The pause token API exposes an `IsPaused` property on both `PauseTokenSource` and `PauseToken`. Its answer can be stale the moment it returns, so callers who branch on it race against `Pause`/`Resume`. The public surface should offer only the awaitable wait, so code cannot depend on a snapshot.

`PauseTokenSource.IsPaused` takes `_gate` and reports whether `_paused` is non-null. `PauseToken.IsPaused` forwards to it and returns false for a default token. The lock only makes the read itself consistent. Another thread can call `Pause` or `Resume` right after the lock is released, so any "check, then act" built on it is wrong. `WaitIfPausedAsync` already covers the real need: it completes at once when not paused, waits for resume when paused, and honours cancellation. I could keep the property and document it as advisory, but that leaves the trap in place. I would rather remove both properties outright.

Removing public members breaks every caller, so I still need to search the project for `IsPaused` uses and rewrite them as awaits on the token. Tests that asserted on `IsPaused` probably need to observe state through the wait task instead. They should check four things: the task is already completed when not paused, and for `PauseToken.None`; it stays pending after `Pause`; it completes after resume; and it is cancelled when the token fires.